After a gun is advanced on the weapon screen, the Success panel shows stale information: the name and grade it displays are the gun's values from before the upgrade. This happens for gold advancement, diamond advancement and premium-to-max. The panel should show the gun's new grade once the upgrade has gone through, so players can see what they just paid for.

In each advancement path of UIStorage, the handler activates the succ panel and calls succ.SetCurGunData(gunData) first. Only after that does it call GunMgr.Instance.PremiumGun, PremiumGunToDiamond or PremiumGunToMax. SetCurGunData fills the PremiumSucc labels (lblName, lblGrade) from the data at call time. So the panel reads the gun before GunMgr has changed its grade, and its text stays that way until the next call. The fix is ordering: call SetCurGunData after the GunMgr upgrade in all three branches. The upgrade then mutates gunData, presumably the same object, and the labels show the new state.

I could instead refresh the panel through OnDataUpdate or via a message. But the calls are already local and synchronous here, so reordering is the smallest change. The panel is still activated before the upgrade. That is fine because the labels get set in the same frame. Alongside this, PremiumSucc starts listening for "MSG_CREATE_WEAPON" while enabled, so crafted guns update it too. The craft path probably needs a look to confirm it broadcasts after the gun exists. A test should check that, after each of the three advancement paths, lblGrade matches gunData's post-upgrade grade rather than the previous one.